This file in the data store layer no longer compiles. Its imports of the two stat skeleton classes are written as if those classes were namespaces, and some of its protected fields probably expose types less accessible than the public TestResult class. The project should build again without any change to how results and stats are logged.

The two `using` directives name `valdelin.tscs.StatConsumerSkeleton` and `valdelin.tscs.StatViewSkeleton`. Those are classes, not namespaces, so C# rejects the directives. Switching them to `using static` keeps the short names of their nested types, such as StatSetList, usable here without qualifying every use. I'd rather do that than rewrite each reference. `using static` also brings their static members into scope, though, so I still need to check that nothing collides with names already in this file. The same goes for the nested enum that the skeleton now seems to expose as eStatValueType.

`m_tblTestResult`, `m_tblStatConsumer` and `m_tblStatSet` are protected fields on a public class. Their table types are probably internal, which gives an inconsistent accessibility error. I could make the table classes public, but that widens the assembly's surface for no reason. Making the fields internal keeps them reachable inside the assembly. Any subclass of TestResult in another assembly would lose access, so that still needs a look. A clean build, plus the existing DataStore unit tests passing unchanged, is what should pin this down.